The main game script has several spots that are hard to read and easy to break. Unrelated values borrow the soccer ball size: the countdown sprite scale, the spacing between rows of remaining-ball icons, and the offset that centres the basket sweep. Resizing the ball would quietly move or rescale all of them. Some names also mislead: a value that drives the x position is called `z`, and there are `temp` and `_2backCollider`. There is also redundant code. I want this tidied so the code reads honestly and each value stands on its own, with no change to gameplay.

Several unrelated things currently read `soccerBallSize`. The pause countdown and the start countdown both set the counter's `localScale` to a cube of that size. The ball-row layout uses it as `ballsRowDeltaY`. The two basket-motion branches subtract it from `Mathf.PingPong(Time.time * speed, 20)`. The comment above the basket code says the result sweeps from -10 to 10, which only holds if `soccerBallSize` is 10. So the field is probably 10 today, and these sites just reuse that number. None of them is really about the ball. The counter scale is a sprite size, the row spacing is a layout choice, and the basket offset is half the PingPong range. Tying them to the ball means a later ball resize would shift the basket off centre and rescale the countdown digits. That is the real hazard here.

I'm replacing each of these with a literal 10. I considered adding separate named constants, but the comments next to the basket code already state the range, and the sites share no meaning, so one shared name would only recreate the coupling. Before doing this I'll confirm that `soccerBallSize` is 10 everywhere and is never changed at runtime. If it were reassigned mid-game, the old code would follow the change and the new code would not. I'll also check whether the field still has other readers once these are gone.

The basket local is called `z`, but it goes into the x component of both the basket and the fireworks emitter positions, so I'm renaming it `x`. Also, `_2backCollider` becomes `backCollider2` to match its tag. The achievement loop's `temp` becomes `achievementIndex`. It starts at 2 and goes up once per entry in `scorePointAchievementsArray`, and that stays the same, including the existing behaviour where thresholds already met are completed again on every pass.

Next, the small redundancies. `!!GBoard` becomes `GBoard`. Unity's implicit bool conversion on a GameObject gives the same truth value, and the `&&` still guards the `GetComponent` call when the find returns nothing. In the throw-direction code, `derection` gets copied into a new, identical Vector3 right after it is computed, and the touch-count `else` branch does the same copy again. Both do nothing, so the one-touch x/3 adjustment and the `Vector3.Normalize` call are the only things left acting on the vector. Finally, I'm dropping the `(long)` cast on `score` in `submitScore`. That is only a no-op if `score` is an integer type that widens to long implicitly. If it is a float or double, removing the cast won't compile, so I need to check its declared type first.

No other file needs to change for this, as far as I know. The tags, texture indexing, `WaitForSeconds` timing and PlayerPrefs keys all stay as they are.

Since the point is no behaviour change, tests should lock in the current results. The basket and fireworks x position should stay within -10 to 10 at both `basketSpeed` and `basketSpeed2`. The counter's localScale should be (10, 10, 10) in both countdowns. Ball-row icons should be spaced 10 apart. With "totalpoints" set to a value between thresholds, the same achievement indexes should be completed as before. The pause and menu paths should work both with and without a GBoard object present. A throw whose end point equals the stored start point should still normalise to zero and get only the fixed forward speed.